Two bugs with the placement ghost. When an item's own collider is already a box, its ghost is not a trigger and the outline stays the wrong colour. After one placement, pressing Use with a different held item, such as the scroll, places it where it shouldn't. Ghosts should behave the same whatever collider the item has, and placement state shouldn't carry over.

When the ghost is made, the code destroys the item's original collider with Destroy, adds a fresh BoxCollider, and then fetches it with GetComponent<BoxCollider>. Destroy only takes effect at the end of the frame, so if the old collider was itself a BoxCollider, GetComponent can return the old one. The trigger setup then goes onto a collider that is about to vanish, and the new one stays solid. Using DestroyImmediate removes the old collider at once, so the lookup finds the new box. Keeping Destroy and taking the return value of AddComponent would also work, but for one frame the ghost would still have two colliders.

Where the ghost is destroyed, surfaceFound and canPlace keep their last values. A later Use probably reads them as if a valid surface were still there. I'll reset both to false at that point. The tests need to check two things. First, a crate whose only collider is a child BoxCollider gets a trigger ghost with the red outline. Second, after one placement, Use with the scroll leaves it parented to FirstPersonCharacter and logs no exception.